The shared scene test base has no easy way to set up a breakable box or an enemy missile aimed at the hero. Tests that need one must wire every reference by hand, which is long and error-prone. I want the base class to offer these ready-made, so tests can focus on behaviour instead of setup.

Right now the SceneTest base gives tests the level, the host, input helpers such as Tap, and the hero. A box with boxDestr, or an EnemyMissle, still has to be built by hand: a tagged body from Level.Body, then a long list of public fields to fill. Any field left empty, such as hero, the destroyed-pieces template or a sound, probably breaks that script's own code when the test runs. The new hero tests and the tests that follow will need these objects often, so the wiring belongs in one place.

I'll add two protected helpers, each taking an optional x position. The box helper gives the body a SpriteRenderer, points boxDestr at l.hero, the "BoxPieces" template, a coin, health and mana potions, wall and ground colliders and a break sound. The missile helper takes the MissleType, aims at l.hero, sets damage to 10 and fills the destroy object and sound. Both return the GameObject so tests can place it or send contacts to it. They only build objects, so tests checking box breaks, drops and missile hits will cover them.